When a waypoint is reached, the code that records the previous nearest waypoint uses a conditional that returns the same value on both branches. It only clutters the handler. I want that handoff to read plainly, with no change in behaviour.

When the player reaches a waypoint, the handler plays the sound and finds the next point in WaypointFinder.Points by name. It shows that point and then copies Nearest into LastNearest before setting Nearest to the next point. The copy uses a ternary: if Nearest is null it assigns null, and otherwise it assigns Nearest. Both branches give the same value, so the check does nothing. The plain assignment Nearest is equivalent, including when Nearest is null.

One subtlety I considered is Unity's overloaded equality, where a destroyed object compares equal to null. Even then, the ternary would store null where the plain assignment stores the destroyed reference. Any later `== null` check on LastNearest behaves the same for both, so I think they are interchangeable in practice. I keep this to a one-line cleanup. The repeated GetComponent calls could be cached, but that is a separate tidy-up. A test should confirm that LastNearest holds the previous Nearest, or stays null when there was none.